The search tab's filter context menu cannot be built because its item list is never defined. It should offer two entries, "save new filter preset" and "view my preset lists", with localized titles, so users can save and reuse search filters.

Right now this provider initializes its static `_items` field from `Create()`, and `Items` returns that field. The class has no such method, so it does not compile and the search tab gets no filter menu. It also carries several usings it does not need: the Firebase analytics bindings, `Resources.Fonts`, `Enumerations` and `FilterSort`. I'll write `Create()` to return two `ContextMenuItem`s. The first is `SaveNewFilterPreset` with `AppResource.FilterContext_SaveNewPreset`, and the second is `ViewFilterPresetList` with `AppResource.FilterContext_ViewMyPresetLists`. Both get a null icon and are enabled. This matches the sibling providers I'm updating, which also pass null icons and drop their font usings, so I'll remove the unused usings here too.

I'm keeping the static, built-once list rather than building a new one on every read the way some other providers do. These two entries never depend on state, unlike the library entry, which changes after an async lookup. The catch is that every caller shares the same instances, so no one should mutate them. A test should check that `Items` holds exactly these two types in this order, with the expected titles, both enabled, and that repeated reads return the same list.